The menu controller's switch still uses the old menu item names, Game and Equip. Those values have been renamed to BattleView and Gear, so the controller no longer compiles against them. The controller should handle the renamed items, with unchanged behaviour. Its comments should also use the new names.

The menu item handler switches on MenuItemId. Game goes to PlayingState through EnterIfNotAlready. Equip toggles: if the machine is already in GearState it enters PlayingState. Map toggles the same way against MapState. The enum members are being renamed to BattleView and Gear, probably to match the screen names. This goes along with a wider cleanup where call sites now use fully qualified names such as Assets.CodeBase.Common.Game.Gear, so the short names stop clashing. So the only thing to do here is retarget the case labels. The transitions stay exactly as they are. I also update the two comments that say "Equip" so they describe the Gear toggle and the Map toggle's "same way as Gear".

I leave the branch bodies alone. Pressing BattleView while already playing should still do nothing, thanks to EnterIfNotAlready. Pressing Gear twice should still return to PlayingState. Any serialized menu items that store these enum values by integer should keep working, but prefab or inspector data that stores them by name probably needs checking. A test should press each item and assert the resulting state, including both toggles.